A level button in the city menu that has no level settings assigned throws when it is enabled. It also throws when the next button checks it to decide its lock state. Such a button should show its unavailable content, and the level after it should stay locked.

Right now LevelButton.OnEnable logs levelSettings.name before it checks for null. CheckIfLockLevel reads previousLevel.levelSettings.Progress in its log and again in its condition. So a button left empty in the menu raises a null reference as soon as it becomes active, or as soon as its neighbour asks about it. OnEnable already branches on levelSettings != null, and the available/unavailable content is probably chosen inside that branch. That means only the log line needs a guard. In CheckIfLockLevel I treat a missing settings on either the current or the previous button as "locked" and let it fall to the existing else path. I don't want to special-case "unlocked", because a gap in the chain shouldn't open later days. I'll also note the rule in the summary comment.

The test activates a button that has AvailableContent and UnAvailableContent but no settings. It expects unavailable to be shown and available hidden. It then has a Day2 button with a lock icon and text fields check against that empty button, and asserts that the lock icon is active.